On a video's part panel, the cover label should appear once the part list has loaded, just like the "link" label does. Clicking it should save the cover image to whatever path the user types in the save dialog, not to some default location. Today the cover label can stay hidden, so users cannot get at the cover at all. Separately, the saved options (the option checkbox and max speed) should survive every restart, not just the first reopen. Both need tests that would fail if they regress.

In the property-setting switch, the "batchList" case assigns the list to a Control.Panel and makes only its "link" label visible. The cover label "url" on the same panel is never turned on there, so after a video loads the user has no way to reach the cover-saving handler. I will show "url" alongside "link" in that same branch. That keeps the existing rule that only an exact Control.Panel gets the list, rather than adding a separate place to toggle the label.

The new test follows the real path. It feeds "1002" through HandleUrlInput, waits for the form to fill, and takes the last tab's "p1" panel. It checks that "url" is visible. Then it answers the save dialog by overwriting the combo box that holds the suggested name ("Two part lesson") with a file in a fresh directory, and calls labelEventHandler1. The assertion compares bytes with the stub's cover1002.jpg. That pins down two things: the downloaded file is the right cover, and it lands exactly where the dialog says. A merely non-empty file would not prove that. Finding the combo by its text is fragile if the suggested name changes, but it ties the test to the dialog's actual input field.

For settings, the existing test reopened the home form once, checked the values, and unchecked the box in the same session. I want the check to run across two consecutive opens. That way, if loading the form writes back or resets the option, the second open exposes it. The restore to unchecked then happens in its own final open, so it cannot mask what the checks saw. The check that TaskBlank reads false after each open, despite being set to true beforehand, stays in place.